Remote character sync has two problems. When a state update arrives for the state a character is already in, and no forced re-entry is asked for, the incoming position and rotation are dropped, so the remote character drifts. Also, with position sync turned off, the sender still pushes a pose. State sync should still go out in that case, and same-state updates should still correct the pose.

Right now the send path always ends with SyncTransform on the cached transform. The comment says this is done to flush the unreliable buffer even when state sync is disabled, so a pose goes out even when enablePosSync is off. I want the pose sent only when enablePosSync is on. If it is off but enableStateSync is on, I still need the queued state delivered, so I flush directly with CharacterSyncManager.Instance.SendUnreliableSyncEventToServer(this). If both are off, nothing needs flushing. Calling SyncTransform regardless would leak pose data the user disabled.

On the receive side, the state branch only touches the transform inside the re-entry path, which runs when forceChangeState is set or curState differs from targetState. Any other update is a no-op, even though it carries pos and rot. I'll add an else that applies position and rotation, guarded by CharacterManager.IsLockingCharacters(), like the non-state branch below it, so locked characters aren't moved. The comment needs updating to say that. Tests should check three things: a same-state update moves the transform unless characters are locked, disabling pos sync while state sync is on still delivers the state event, and disabling both sends nothing.